When reading FAT directories, long file name entries are decoded with the short-name checksum at the wrong place, so the value read is not the real checksum and long names may fail to pair with their short entries. Recovered files should keep their correct long names.

The struct describing a long file name directory entry has a 10-byte first name part, the attribute byte, then a 2-byte Unused1 array, the 12-byte second part, 2 unused bytes and the 4-byte third part, with SNFChecksum as the final field. In the on-disk FAT layout the checksum is not last: it sits directly after the attribute and a single type byte, ahead of the second name part. So marshalling puts SNFChecksum after FileNameThirdPart, where it reads a byte that is not the checksum, and the struct is probably one byte longer than the 32-byte entry. I am narrowing Unused1 to one byte and moving SNFChecksum right after it, which leaves the name parts where they already are but puts the checksum in its real slot.

Anything that treats Unused1 as an array, or sizes entries with Marshal.SizeOf, still needs a look. A test should check that Marshal.SizeOf for the struct is 32 and that, for a real long name entry, SNFChecksum equals the checksum computed from the matching short name.